The task tracker panel has two bugs. When the view is opened, each task data event refreshes the list twice. On map types 7, 8, 9 and 11 the tracker also appears even though it is meant to stay hidden. Both should be fixed: one refresh per event, and the tracker hidden on those maps.

In the open path, when gameObject is not null, the code calls RegisterEvent. Init also calls RegisterEvent, so after opening, every data event has two handlers attached and SetAllTask runs twice. The simplest fix that keeps both call sites is to call RemoveEvent just before RegisterEvent. Exactly one copy then stays registered however many times the view is opened. This assumes RemoveEvent is harmless when nothing is registered yet, which I should confirm. The other option is to drop the call from Init or from OpenView, but either one could leave the handlers unregistered on some path.

The refresh routine forces gameObject.SetActive(true). OpenView calls it right after applying the map-type rule, so it overrides that rule on types 7, 8, 9 and 11. I'll use the same condition there that OpenView uses. Tests should check that repeated opens give one SetAllTask call per event, and that the tracker stays inactive on each of the four hidden map types.